When UIAppearance runs in rect mode (_moveOnRect), the panel does not start at its hidden position. Its pivot gets overwritten with the off-screen value, which is really an anchored position, so the layout breaks. "Apply Current To Pivots" has a matching problem in pivot mode: it copies the anchored position instead of the pivot. Both modes should start hidden and capture the right values.

Right now the setup code always assigns _pivotOffScreen to _rect.pivot before it checks _moveOnRect. In rect mode the pivot fields hold anchored positions, so a value like (0, -500) ends up as the pivot. Meanwhile anchoredPosition stays at the layout position, which the code has just copied into _pivotOnScreen. The panel is therefore neither hidden nor laid out correctly. The fix is to branch on the mode. In rect mode I record the layout position as the shown pose and then move anchoredPosition to _pivotOffScreen, leaving the pivot alone. In pivot mode only the pivot is set, as before.

ApplyCurrentToPivots has the inverse problem. It always reads anchoredPosition, which is wrong in pivot mode, so it should read the pivot there and anchoredPosition in rect mode. A test should activate a panel in rect mode with an anchored position of (0, 120) and an off-screen value of (0, -500). It should check that the panel starts at (0, -500) with the pivot still (0.5, 0.5), and that Show(true, false) brings it back to (0, 120).